With autoMove on, the pen starts travelling along the track by itself as soon as the scene runs, and can finish the drawing without any input from the player. It should only advance while the player is holding the mouse/touch down, and stay put otherwise.

Right now LineChecker's update moves the pen whenever autoMove is true. It calls Vector3.MoveTowards toward spriteDragLine.endT at autoMoveSpeed every frame, whether or not anyone is touching the screen. So the auto-move mode plays itself out. The simplest correct gate is to require Input.GetMouseButton(0) alongside autoMove, so the pen only moves while the button or touch is held. I'm not making it depend on the pen's drag state instead, because in auto mode the player may press anywhere rather than on the pen. The class summary should say "while held" too. The target keeps the pen's own z, so depth is preserved.

Separately, SpriteDragLine.LineEnd should compare distance in 2D. A pen carrying a dragOffsetZ would otherwise never count as reaching endT. The tests should pin down several things. With autoMove on and nothing pressed, running for several seconds leaves the pen at its start, (-4, 0, 0), and onPaintEnd never fires. After a press, the pen proceeds as before. The drag test should be repeated with a nonzero dragOffsetZ to check that line end is still detected.